In the Rue–Salvesen model, team attack and defence strengths become more certain the longer a team goes without playing, and a zero-day gap breaks the model. Strengths should drift more over longer gaps and stay well-defined when consecutive matches share a date.

Right now the dnorm precision for each step of attack[t, s] and defence[t, s] is the day gap between match s and s-1, divided by tau, times precision. That makes precision grow with elapsed time, so a long break pins the strength closer to its previous value. This is the opposite of a random walk, where variance should grow with time. A gap of zero in days gives a precision of zero, which JAGS cannot use. I want precision divided by one plus gap over tau. That equals precision when the gap is zero and shrinks smoothly as the gap grows, so variance rises linearly in gap/tau.

Inverting the current term alone (tau over gap) would still blow up at a zero gap, so the "1 +" is needed. The same expression has to go into both the attack and defence nodes. Tau's meaning changes to the time scale at which the variance doubles, so its prior or the docs probably need a look. A test should build the model with same-date fixtures and check it runs. It should also check that the implied variance increases with the day gap.